Several small unmarshal helpers in this part of Module1 have short, meaningless names: lru, lsz, lta, lun, luo, lvq, lvr, lzv and lzw. Nothing in a name says which element type a helper serves or what step it performs, so anyone reading a call site has to open each one to find out. The rest of Module1 is moving to descriptive names built from the element type and the unmarshal step. These helpers for ProfileFile, ProfileChoice, ValueChoice, Parameters and ProfileCollection should follow the same convention, so call sites read clearly. Their behaviour must not change.

Every helper here is a trivial stub that takes a pointer to one of the generated `_unmarshal_helper` structs. The bool-returning ones (lsz, lun, lvq, lzv) also take an `lmx.elmx_error*` and return false, so they never read the helper and never write `ap_error`. They keep the `MarshalAs(UnmanagedType.U1)` return attribute. The error-returning ones (lru, lta, luo, lvr, lzw) return `(lmx.elmx_error) 0`, and the doc comment on lru says this always reports success without reading the helper. The code is correct. The problem is the names: nothing in them shows the element type or the step, so readers have to look at the parameter type and the body to tell them apart.

The other partial files of Module1 already use a clear scheme. A method is named for the element type plus `UnmarshalAttribute`, `UnmarshalAttributesCheck` or `UnmarshalBody`, with `...Core` variants where real work is done. Examples are SpotColorTypeUnmarshalAttribute, CreationDateUnmarshalAttributesCheck and BRDFAngleUnmarshalBody. The shape of each signature, together with its body, tells me which step it belongs to. A method that takes the helper plus `ap_error` and always returns false matches the Attribute step. A method that takes only the helper and returns `elmx_error` matches the AttributesCheck step. So lru becomes ProfileFileUnmarshalAttributesCheck. lsz and lta become ProfileChoiceUnmarshalAttribute and ProfileChoiceUnmarshalAttributesCheck. The ValueChoice, Parameters and ProfileCollection pairs get the same treatment.

I could leave the old names and add explanatory comments, or add forwarding wrappers under the new names. Comments go stale and leave call sites just as opaque. Wrappers double the number of identical stubs in an already crowded partial class. A plain rename keeps one definition per step and matches what the neighbouring files have done. I am not changing the parameter types, return types, bodies, or the U1 attribute. I am also not touching the helper struct names.

Module1 is partial and spread across many files, so every new name must be unused elsewhere in the class. Otherwise I risk a duplicate or an unintended overload; for example, a ProfileFileUnmarshalAttributesCheck may already exist in another file. The methods are internal, which probably means all callers are inside this assembly. I still need to check whether anything refers to them by name in a string, through reflection, or from native code binding by name. The U1 attribute suggests they cross a native boundary, and a by-name binding there would break silently.

Every call site of the nine old names has to be updated. That probably includes the code that builds the unmarshal tables or delegates for these element types. I also need to search for comments that mention the old names. Other files still contain comments such as "CreationDateUnmarshalAttributesCheck and krg always return success", where only one half has been renamed. Here I want no leftover references to lru through lzw.

Because behaviour is unchanged, the main check is that the project builds with no unresolved references. A test should still pin down the behaviour:
- each renamed Attribute method returns false and leaves a preset `ap_error` untouched;
- each AttributesCheck method returns zero;
- unmarshalling a document containing ProfileFile, ProfileChoice, ValueChoice, Parameters and ProfileCollection elements gives the same result as before.